Reading a DVD from the cache crashes when its metadata file is incomplete. This happens when a disc has only a title and no studio, lead performers, director or genre, and also when the file has no MDR-DVD section at all. Such discs should still load, with empty studio, cast and genre lists. A file with no MDR-DVD section should simply yield no movie.

Today ReadMovie deserializes the cached METADATA file and only checks that the result is non-null. It then builds the Movie and calls Split(';') directly on metadata.MDRDVD.studio, leadPerformer, director and genre, so any of these left empty by the serializer throws a NullReferenceException. A METADATA with no MDRDVD element fails even earlier, at dvdTitle. I guard each field in place. A missing studio or genre becomes an empty list. A missing performer or director list produces no cast entries. I also extend the existing null check to require MDRDVD, so the reader returns null, which callers already treat as "no movie". Defaulting the whole section to an empty object would invent a movie with no title, which seems worse than returning nothing.

The tests need two changes. The sparse-movie test currently writes full credits, so it never reaches the missing-field path. It should write a disc containing only dvdTitle, then assert the title and that Studios, CastMembers and Genres are empty, alongside the existing checks on duration, overview and images. In the null-cases test, I add a metadata file holding only the DvdId and no MDR-DVD section, and assert that ReadMovie returns null.